The test helper that builds a fake Minecraft world always writes a tiny level.dat. Because of this, the tests never check how install handles a realistically sized level.dat, for example whether the whole file is read and rewritten intact. Tests should be able to request a larger level.dat while every existing world stays byte-for-byte the same.

Right now World writes levelname.txt and a db folder with CURRENT. It then builds level.dat as an 8-byte header followed by a little-endian NBT compound holding only LevelName and LastPlayed. That comes to a few dozen bytes, so code that reads too little of the file, or that gets the header length wrong, would still pass. I want an optional short padding parameter, defaulting to 0. When it is positive, the helper writes one extra string tag (type 8, named "Padding") of that many zero bytes before the end-of-compound byte. A string tag is the simplest way to add bulk: its short length prefix matches the parameter type, and the app should probably skip an unknown key. The header length is already computed from nbt.Length, so it stays correct without any further change. Values up to short.MaxValue are allowed.

The two-world setup will pass 9000 for w1. The install test should then check that the installed level.dat is exactly 16 bytes longer than the source file. That makes the test fail if the padding is lost or the file is cut short. Worlds built with no padding keep their current bytes.